The test helpers can drive screens only through private calls. They cannot act on a screen the way an operator does: typing into a box and leaving it, choosing from a combo box, or pressing a function-key button and waiting for the screen's background work to finish. The new funds-list (資金一覧) tests need exactly that, so that registering, modifying, confirming, deleting and exporting entries go through each control's own validation. The helpers also cannot write a private field directly.

Today Priv offers reflection access: it sets properties (converting enum values), reads a field or property through Get, calls methods, and resolves nested enums. The one gap is writing a field, so I add SetField. It is a thin wrapper that uses the same Any binding flags as Get. For operator-like input I am putting a separate small class beside Priv rather than into it, because these helpers describe what a person does, not how to reach internals. Type focuses the control, sets its Text, then raises OnValidating through Priv.Call with a fresh CancelEventArgs. That is what leaving the box would fire, so the screen's validation and lookup logic runs. Pick does the same for a ComboBox, using SelectedValue.

Press is the subtle one. PerformClick can start background work behind the form's private Progress flag, and that work may queue a follow-up step only after the first pass clears. So I wait until Progress is false, pump messages for a moment, and wait again. Each wait fails with the button text plus Ui.Messages, so a stray message box explains the failure. The timeout defaults to 15000 ms and can be overridden. Press takes a frmBase, and I am assuming Progress lives on that base class, which I should confirm. Export opens file dialogs, so the UI dialog handler also needs to accept modal framework dialogs. The tests should show that typed values reach the stored rows with the expected price, tax and amount.